The home-screen event components and the VS medal sale badge decide whether an event is over through a check whose name reads like "completed" rather than "end time has passed". That is easy to misread. The check should plainly mean the event has run out, used the same way everywhere, so banners remove themselves and badges hide exactly when the event ends.

Right now this component reads the home info for its type. If that info is null or `isFinished` is true, it destroys itself. Otherwise it fetches the `IHomeInformation` component and starts a loop that runs while the info is not finished. That loop redraws `endDate - ShareTime.CurrentUtcTime` every 0.3s when `isShowTimeLeft` is set, and otherwise just polls every second. The sale badge component does the same thing with `ShareShop.instance.GetSaleInfo(HomeInfoType.VS_MEDAL)`: it destroys itself up front, and later hides `mSell` once the loop ends. The property on the info type is probably being renamed to `isExpired`. I'm switching every caller over rather than keeping the old name as an alias, because two names for one check would bring the ambiguity back.

The timing should not change if the new property only renames the old one. I still need to confirm that it compares against `ShareTime.CurrentUtcTime` exactly as before, including what happens at the instant of `endDate`. I also need to find any other callers of the old property. A test should check three things: the component destroys itself when the info is already expired, the loop exits once the end date passes, and the sale badge is then hidden.